The UI test classes each carry their own private helper for slicing the screen transcript down to what one command printed. The copies disagree: some take the first run of a command, some the last, and one requires the command to end its line. That makes assertions hard to read and easy to get subtly wrong. I want a single shared helper that every test class uses, with the occurrence choice stated at each call site.

In this file, `At` finds the last "> " + command with `LastIndexOf` and cuts up to the next "\n> ", or to the end of the transcript. The close-call tests have their own `At` that takes the first occurrence and matches "> " + command + "\n", so "wait 50" cannot match "wait 500". Another class has `Step`, which takes the first run by plain prefix, plus `After` and `WithApp`. All three names suggest the same job, but they give different answers whenever a command repeats. In this file "wait 500" repeats, "tap Add" is asserted, and "tap 3" follows "menu Safety Exchanges", so the choice of occurrence matters.

I'd rather have one `Step` in shared test code with a flag for the last run than keep renamed local copies. Callers that depend on the last run, as everything here does, pass `true`. First-run callers keep the short form. The dust and safety exchange files that used last-occurrence `At` switch the same way. I still need to check that the shared version keeps the end-of-line match the close-call copy relied on. Without it, first-run lookups like "wait 50x" could match the wrong step. I also need to confirm what happens when a command is missing: with `LastIndexOf` giving -1, `Substring` throws. That error is loud but not a clear message.

The local `At` goes away here, and the other classes lose their copies. `After`, `WithApp` and the old `Step` probably move to the shared place too. Those callers need a look. The existing assertions are the real test. With the same expected strings, every one should still pass, which does not show each slice matches the step it matched before.